Some names in LevelController are hard to read and make the code harder to maintain. The parameter of SetCurrentPlayer is called cP, the private method that runs state-entry logic is called eNABLE, and the local that holds GameController.instance.allCups in the chapter-unlock check is called c. Anyone reading these has to work out what they mean. The wanted outcome is clear, descriptive names for these three, with behaviour left exactly as it is, so the player-tracking, state-switching and chapter-unlock logic can be read at a glance.

Today SetCurrentPlayer takes an int named cP. It sets firstPlayer the first time an id other than -1 arrives while firstPlayer is still -2. It moves the id to the end of lastPlayerHierarchy, skipping -1, and then assigns currentPlayerId. The state-setting code records lastState, assigns currentState, and then calls instance.eNABLE(state), which switches on the LevelState. In the save path, the local c holds GameController.instance.allCups and is compared against unlockBarrier[i] to unlock chapters. The code works. The problem is only readability: cP, eNABLE and c say nothing, and eNABLE's odd casing looks like a typo.

I'll rename cP to playerId, eNABLE to EnterState, and c to allCups. The method name fits what it does, which is run the entry behaviour for the new state. The name also follows the PascalCase used elsewhere, as in SetCurrentPlayer and UpdateReceivers. allCups shadows nothing in that scope, since the field is only reached through GameController.instance. Every use of the three names has to change together, including the comparisons against -1 and the unlockBarrier check. Every condition, bound and ordering stays exactly as it is.

eNABLE is private, and its one caller is the instance.eNABLE(state) call, which I'm updating. Still, I should search the project for string-based calls such as SendMessage or Invoke that might use "eNABLE", because a rename would silently break those. SetCurrentPlayer keeps its public signature apart from the parameter name, so C# callers are unaffected unless some use named arguments, which is worth a quick check. Existing behaviour tests for player order, state transitions and chapter unlocking should pass unchanged.